Three gameplay bugs need fixing. First, when a player revives after dying, the plane always comes back with the first gun, even if they picked the second gun type in the shop. Second, finishing the last step of a mission saves a step number past the end of that mission's list, so the next run breaks when it loads the mission. Instead, the last step should stay saved and be offered again, with its reward. Third, angled enemy shots fly straight after the game is paused and resumed, instead of keeping their slanted path.

In ItemTaker's revive path I re-activate the plane and unconditionally call Gun1.SetActive(true), ignoring the "GunType" pref. A player using gun type 1 gets the wrong gun after a revive. I'll make Gun1 active only when GunType isn't 1. Gun2 probably keeps its earlier state through death, but I still need to check that. The Revive test becomes a theory over gun 0 and 1. It sets GunType, finds the ItemTaker, and asserts that exactly the matching gun object is active after the revive.

MissionManager reads Mis1Data/Mis2Data/Mis3Data and indexes mission1List, mission2List and mission3List directly. When a mission completes, FixedUpdate writes missoinNData + 1 with no bound. After the final step, the stored value equals the list length, and the next load indexes out of range. I could guard at load time, but that leaves a bad value in storage. Clamping the write with Mathf.Min(... , Length - 1) keeps the stored step valid and makes the last step repeat, which is the behaviour I want. The reward is still read from the current index, so it is paid each time. I'll update the comment to say where the bound is enforced. The test starts at Mis2Data 49, collects a MegaCoinBonus, and checks that 49 is still saved. It then flies again and checks that the score rises again by the amount it expects.

EnemyBulletAngle sets its velocity to transform.right * -speed when it is not yet moving. That drops the Angle entirely, so the shot probably loses its slant whenever the pause logic stops it and lets it restart. Building the velocity from (-1, Angle, 0) * speed makes every restart match the intended course. The test spawns EnemyBulletU and expects the same (-6, 1.8, 0) velocity before and after a pause toggle, with zero velocity while paused.